Hiring an avatar by walking over to it almost never works. Clicking a distant avatar sends the selected player walking toward it, but the hire conversation never opens when the player arrives, because the check fires before the walk really starts. The player should reach the avatar and the hire interaction should begin. If the walk ends too far away, the request should be dropped without leaving altered movement settings behind.

In InteractWithCharacter, the selected player is sent toward the avatar with Movement. The stopping distance is set to 3, and DelayUntil waits for Agent.hasPath before calling TalkToHire. TalkToHire's first step compares the distance between the player and the avatar against 3 units and returns if it is larger. Only after that does it wait for DestinationReached and open the interaction. The trouble is the timing. Once a path exists the player has barely moved, so for any avatar more than 3 units away the check fails at once. The wait for arrival is never set up, and the interaction never fires. So the guard defeats the very walk it is meant to follow.

I'll move the distance check inside the DestinationReached callback, so it judges where the walk actually ended. That keeps the 3‑unit limit, which matches the stopping distance. I could drop the check entirely, but it still matters when the agent stops short because the path is blocked or partial. On that early-return path I'll reset stoppingDistance to 0, since otherwise the 3 set earlier would stick for later ordinary moves. Whether the success path already resets it later probably needs a look. The comment in InteractWithCharacter about checking distance should now describe waiting for the walk's end. A test should cover three cases. A far avatar the player can reach opens the interaction. An unreachable avatar never does. After a failed attempt, stoppingDistance is back to 0.